Several widgets docked with DockMode.Fill in one parent are all given the whole leftover area, so they draw over each other. The ship's stat bars and the repair toolbox's labels overlap. Fill children should share that area one after another, and the GUI tests should catch it if they overlap again.

The docking layout gives every DockMode.Fill child the full remainder rect and then leaves no room behind it, so a second Fill sibling lands on top of the first. I am changing the layout so Fill children stack: left to right when the parent takes its width but not its height from its contents, otherwise top to bottom. The tests need a short way to say how a parent's Fill children actually lie, so I am adding a helper next to the other test helpers. It takes the parent's chained widgets with DockMode.Fill, pairs each screen rect with the next one, and names each pair "in a row", "in a column" or "overlapping". Repeated words are dropped.

The row test needs a.Width > 0 and the column test needs a.Height > 0. Without them, a zero-sized rect would pass b.X >= a.Right trivially and hide an overlap. A parent with a single Fill child gives an empty string. The tests should check that the stat bars come out "in a row" and the repair labels "in a column". The ship probably needs moving so that parts added later do not sit under the bars.